Exported files such as reports, backups and log archives are named after the device's menu title, and the title is used exactly as the user typed it. If the title contains characters that are not allowed in file names, such as a slash, colon or quote, building the file path or writing the file can fail, or the file can end up somewhere unexpected. The device name should be cleaned the same way the date part of these names already is, so exports work whatever the device is called.

In each of the three export methods here, the file name is built from a device name, an application name, the workspace version and a date. The date goes through `RemoveInvalidCharacters()` and then has ':' replaced with '.'. The device name does not. It is the `MenuTitle` delegate's result when that is non-blank, and otherwise `ApplicaStrings.NamelessDevice`, which the third method also passes through `Replace(' ', '_')`. A user-chosen title is free text, so it can contain characters that break `Path.Combine` or file creation on some platforms. That is the cause: the one user-controlled part of the name is never cleaned.

The fix is to wrap the whole conditional in parentheses and call `RemoveInvalidCharacters()` on the result. Cleaning only inside the `menuTitle` branch would also work, but cleaning the combined result is simpler, matches how `date` is already handled, and covers the fallback string too, which could be translated into something unsafe. The parentheses matter. Without them the call would bind only to the last branch. In the third method it would attach after `Replace(' ', '_')` on the fallback and miss the title entirely. I am not adding the ':' to '.' replacement to the device name. That was done for the formatted time, and I do not know that `RemoveInvalidCharacters` leaves colons in place, so I keep the title handling to the shared helper.

Edge cases: a title made entirely of invalid characters probably becomes an empty string after cleaning, which leaves a name starting with a separator. That is odd but still valid, and the whitespace check happens before cleaning, so the fallback is not used in that case. Spaces in the title are not replaced with underscores the way the fallback's are in the third method. I am keeping that difference as it is.

The same unguarded pattern exists in other services. One builds `name` from `MenuTitle()` and another puts `deviceName` into a log file name without passing it through `ApplicationUtils.RemoveInvalidCharacters`. Both need the same treatment so every export behaves the same way. A test should set `MenuTitle` to return something like "Pump/1:A?" and check that the generated path has no invalid file-name characters and that the file is created. It should also confirm that a blank title still falls back to the nameless-device string.